The billing code is full of redundant explicit casts: upcasts to base types, casts to IEnumerable before Enumerable.Cast, and boxing casts. They make simple assignments and calls hard to read. Remove these casts so the code is easier to read and maintain, without changing behaviour.

In this spot, the history list is built by passing histories to Enumerable.Cast<BaseHistory>, then ToList, and the result goes to SetInfo on backWithHistory. The argument is first cast explicitly to System.Collections.IEnumerable. Enumerable.Cast is an extension on the non-generic IEnumerable. So if histories is any sequence, which it probably is, that conversion is an implicit reference conversion, and the cast only adds noise. Dropping it keeps the same overload and the same runtime behaviour: each item is still cast to BaseHistory and the list is still built before SetInfo sees it.

I'm cleaning up the same pattern across the billing files. In the related code, upcasts to LISDTO, LISEntity and the comment base types become plain member access, and the boxing cast on the enum argument is dropped. I'm leaving the explicit generic type arguments alone to keep the change small. The main thing to check is overload resolution, because removing a cast can pick a different overload. Here Cast has only one overload, so nothing changes. A quick compile plus a check that the history grid still fills is enough.